The plunder panel misbehaves when it is shown more than once. On a second data refresh, the escort owner names on each row keep the first name instead of showing the new one. After the list is cleared, a previously selected sequence number also lingers, so an action could target a stale escort. Separately, building a reward grid can crash when no grid is created for an item. The panel should refresh cleanly every time, forget the old selection on clear, and skip rewards it cannot display rather than throwing.

In SetData, each row's "Consumption_0" label is filled by calling string.Format on the label's own current text. The first call consumes the placeholder. The existing comment already admits the problem: on a second SetData the label text has the old name baked in, so formatting changes nothing and the row shows the stale name. I want each label's original text kept as its template. I'll use a dictionary keyed by UILabel and record the text the first time each label is seen, then always format from the stored template. This is cleaner than hardcoding the format string in code, because the prefab stays the source of the wording. The labels belong to the fixed set of rows in m_PlunderBarList, so the dictionary stays small and never needs clearing.

clearData hides every bar but leaves m_SequenceNumber as it was. SetData auto-selects the first row when there are entries, but if the list comes back empty the old number would survive. I'll reset it to -1 in clearData. Code that reads m_SequenceNumber probably needs to treat -1 as "nothing selected", and that still needs a look.

In the reward-grid method, grid is only assigned in the isHonor branch when item is non-null. Otherwise it can reach grid.name while still null. Returning early there drops an undisplayable reward instead of throwing. Tests should cover calling SetData twice with different role names and checking the label updates, an empty list leaving the sequence at -1, and a non-honor or missing item producing no exception.